In the Civil3D pipe export code, the local variable for the port created on the pipe side of each connection is named `step_pipe_port`. That snake_case name doesn't match the camelCase `structurePort` next to it or the C# naming used elsewhere. It should be renamed to a conventional camelCase name in both the start-end and end-end connection blocks. The code then reads consistently and the two symmetric blocks stay easy to compare. Exported IFC output must not change at all.

Where a pipe attaches to a host structure, the exporter handles the start end and the end end in two nearly identical blocks. Each block checks that both sides are `IfcElement`. It then creates an `IfcDistributionPort` on the pipe and another on the host element, sets `PredefinedType` to `IfcDistributionPortTypeEnum.PIPE` and `SystemType` to `systemType` on both, and links them with an `IfcRelConnectsPorts`. The problem is only the name: the pipe-side port is `step_pipe_port` while its partner is `structurePort`. The mixed style reads oddly, and the "step" prefix is unclear.

I'll rename it to `pipePort` in both blocks, because it pairs naturally with `structurePort`. The variable is scoped inside each `if` block, so it can keep the same name in both blocks without a collision. Every use must be updated: the declaration, the two property assignments, and the argument to the `IfcRelConnectsPorts` constructor. I'm not pulling the repeated port setup into a helper here. The duplication is visible, but a rename should stay behavior-neutral, and refactoring the structure is a separate decision. The comment about `portConnection` being unused describes the relationship, not the port's name, so it stays as is.

Nothing outside these blocks should depend on a local variable name. Other files in the change probably follow the same naming cleanup, and it's worth checking whether that `step_` prefix appears anywhere else. For verification, an export of a network with pipes connected at both ends should still produce two port pairs per pipe with identical types and relationships.